The remote commands that touch the screen (message box, display check, captcha, opening an application, reboot) borrow whichever form happens to be first among the open windows to reach the UI thread. That form may be closing, disposed, or not the main window. When no window is open the command fails, even though the program's UI thread is still running. The reboot command also only restarts the application instead of rebooting the device. These commands should reliably reach the UI thread, report a clear execution error when there is none, and reboot the device.

Every UI-bound handler here repeats the same pattern. It takes Application.OpenForms[0] if any form is open, queues ExecutionError.ExecutionFailed when there is none, and otherwise calls BeginInvoke on that form. OnUI does much the same with Invoke, and falls back to running the action on the caller's thread when no form is found. DisplayMessagebox, SystemReboot and the display-check handler each carry this code, and so do the captcha and application-open handlers in the neighbouring partial files. The weak point is that the first open form is just a convenient handle on the UI thread, not the UI thread itself. Handlers run on the carrier's thread, so OpenForms is read from the wrong thread. The form may be a transient dialog that is mid-close or already disposed when BeginInvoke runs. During start-up or between screens there may be no form at all, so a command fails while the message loop is alive.

I want to capture the UI thread once rather than look for it on each call. The class is first touched when the program registers its commands at start-up, on the thread that runs the windows. A static constructor can therefore store SynchronizationContext.Current, but only if it is a WindowsFormsSynchronizationContext. That way a plain or null context, as under a test runner, counts as "no UI thread". A fire-and-forget helper, PostToUI, posts to that context and returns false when it is missing. OnUI becomes a Send on the same context. It runs the action directly when there is no context or when it is already on the UI thread, since Send from the UI thread to itself would be pointless. An exception thrown inside the Send is caught on the UI side and rethrown on the caller as an InvalidOperationException wrapping the original. The handler's own error path then sees it and the message loop does not. I considered keeping the form lookup but skipping disposed forms. That still reads OpenForms off-thread and still fails when no window is open, so I prefer the context.

With those two helpers, each handler collapses to passing its action to PostToUI and then to Done with commandInfo. I take Done to queue ExecutionFailed when it gets false, which keeps the old error reporting for the no-UI case, but I should confirm that. Because there is no owner form any more, the captcha form is shown without an owner and the message box is shown without one too. The old owner was arbitrary anyway.

SystemReboot currently posts Application.Restart, which restarts the program, not the device. I'll have it post DRADETO.Core.Platform.PlatformHelper.ReBoot instead. I still need to check that ReBoot matches the Action shape and behaves on the development machine.

While I'm in the file, OpenKey takes a write flag that it never uses. Every registry handler passes true or false for nothing. I'll drop the parameter and say in its summary that subKey is the rest of the name. The System.Security.Cryptography import is unused and can go. The old OnUI moves next to the context it now depends on.

One edge case is when the first touch of the class happens off the UI thread. Then uiContext stays null for the life of the process, and every posted command reports an error while OnUI runs actions inline. That is probably acceptable, but it is worth a comment. A test should drive the listener with the commands registered, in a process without a WinForms context. It should send the message-box, display-check or application-open commands and expect the next queued error to be the execution error rather than a hang or an exception. Where a real UI thread exists, the test should check that the action actually runs on it.